The custom package card in the store doesn't line up its part thumbnails and names with the rest of the package flow. The part arrays on the card have five slots, hat through case, and the purchase check and reward panels read them in that order. The card fills them one slot too far along. Hat lands in the top's slot, slot 0 stays empty, and case falls off the end. The card should fill all five slots in hat, top, bottom, weapon, case order. The check and reward panels then show the right name and thumbnail for each part.

Right now the card's setup takes the package row number and fills m_arrPartsImage with sprites named like Hat_002_Thumbnail. It fills m_arrPartsName from the row's Hat_Name, Top_Name and similar cells. Both arrays are indexed directly by (int)CustomParts.eParts.E_HAT through E_CASE. The comment above that block says each array must hold at least six entries in enum order, with slot 0 (E_PACKAGE) unused.

That assumption doesn't match how the arrays are laid out. They hold five entries, hat to case at positions 0 to 4, and the purchase check and reward panels read them that way. Indexing by the raw enum value shifts every part up by one. Slot 0 is never set, hat's data lands where top belongs, and so on. E_CASE resolves to an index one past the end of a five-element array, so the setup probably throws before it reaches the price parsing below. At best the panels show mismatched parts.

One fix the old comment points to is growing both arrays to six and leaving slot 0 dead. I don't want that. It would mean changing the scene's array lengths and every reader that walks hat to case from 0. It would also leave a permanently empty element that someone will eventually bind to a UI object by mistake. The other option is hard-coding 0 to 4, but that drops the visible link between each slot and its part. I'll keep the enum names and subtract one: (int)CustomParts.eParts.E_HAT - 1 and so on. This keeps the code readable as "the hat slot" and matches the five-slot layout. I'll rewrite the comment so it states the offset and why: E_PACKAGE occupies 0 in the enum, and the panels read the arrays in this order.

The offset relies on the enum order the old comment already describes: E_PACKAGE first, then hat, top, bottom, weapon, case, with no gaps. If someone reorders or inserts into eParts, these indices go wrong without any error. The comment should make that dependency obvious. The name and image arrays use the same offset, so they stay paired per part. The product code and price lookups that follow are separate from this, and I'm leaving them alone.

Elsewhere, the test scene setup needs m_arrPartsImage and m_arrPartsName sized to five, so the fixture matches the real layout. Otherwise a larger array would hide the bug. I'd also like to confirm that the store code populating the check and reward panels reads indices 0 to 4 from this card. I'm inferring that from how the panels are described, not from anything I've checked here.

The test should cover the real flow. First buy one part on its own, the row 2 top, and check it's owned. Then start the baseball package purchase. The check panel's first five name texts should read hat to case, with the top carrying the owned marker. After the purchase completes, the reward panel should show the four unowned parts and hide the top's entry. Each visible entry should have the correct name and a thumbnail sprite named like Bottom_002_Thumbnail. That pins both the order and the one-slot offset, and it would catch the old shift immediately.